Two delayed UI helpers misbehave. Asking a pulse to stop after a short delay, such as StopPulseEffect(0.1f), can leave the panel pulsing forever instead of ending at normal scale. ResizeUIParentAbsolute with a delay should start the parent at its old size and reach the new size only after the delay. The children must keep their own size and local position. With a delay, that does not happen today. Both are used for animated panels, so broken timing is visible to players.

In the pulse component, a pending stop counts stopDelay down by Time.fixedDeltaTime, but only calls StopPulseEffect when the counter goes strictly below zero. If the subtraction lands exactly on 0, the outer stopDelay > 0f guard fails on the next tick and the stop never runs. That probably explains the stuck pulse. I'll make the check stopDelay <= 0f and return right after stopping, so the rest of the update can't touch the scale once it has been reset. A test should pulse, call StopPulseEffect(0.1f), run a second, and assert isPulsing is false and the scale is back to one.

In ResizeUIParentAbsolute, the delayed branch for children passes 0f as the child's delay and puts delay last, after the callback. The callback also reads initUIData[i]. That lambda captures the for-loop variable i, so it runs with whatever i holds when it finally fires, probably past the end of the array. I'll copy i into a local, pass delay in the proper position, and pass the parent's delay positionally for consistency. The test should pin a child to the bottom-left corner, since a centred child wouldn't reveal a misplaced position. It checks the parent size right after the call, which is 600×200 with no delay and still 400×300 with a delay. After a second it checks the final size, the child's 40×40 size, and its unchanged local position of -180, -130.